The ad-rotation code holds the next ad's ID in a local variable named just `x`. That name says nothing about what it holds, which makes the rotation logic harder to follow. Rename it so readers can tell at a glance that it is the ID of the next ad, with no change in behaviour.

In `CustomAds`, `RandomAdsIndex` reads `AdsSequence[currentAdIndex]` into `x`. It then advances `currentAdIndex`, wrapping to 0 once it reaches `appUrls.Count`, and returns `x`. The caller stores that value into `DisplayAdsIndex` for the holder whose name parses to the slot number, and builds the `"Promotion/" + x + "Ad"` resource path to load the texture. A `Scene` helper does the same per slot when it creates holders. In every place, `x` is really the ID of the next ad to show, so I'm renaming it to `nextAdId`. I'm not renaming the method, even though it isn't random, because that would ripple to every caller and go beyond a local-name cleanup.

The rename touches only local variables, so it alters no behaviour. The wrap condition against `appUrls.Count` and the resource path format both stay exactly the same. I'll apply the same name in the `Scene` helper so the two sites read alike. No new test is needed, but any existing rotation or texture-loading tests should still pass unchanged.